The ApuPanel in the Rhino plugin no longer builds against the current core and cloud libraries. Several of its partial files import namespaces that do not resolve. Its calls into the Calsavex cloud service still use the older method signatures and argument names. Other calls use named arguments that the current record and method definitions no longer accept. The panel should compile again and keep its current behaviour: loading organizations and projects, creating a project, publishing Rhino presence, and exporting to the cloud. Until it builds, none of the plugin can be shipped or tested.

In this partial, the organization and project context code creates a `CalsavexCloudLicenseService("norvilin")` in several places. It calls `GetOrganizationsAsync()`, `GetOrganizationProjectsAsync(organizationId)` and `GetProjectAsync(projectUid)`. It builds a project-creation request and a presence request, and it awaits everything with `ConfigureAwait(true)` so the continuations can touch WPF controls. The presence request is built with a `ModuleKey:` named argument. The cloud service has since moved on. Its async methods now probably require an explicit cancellation token, and the presence record names that parameter `Module`. So each of these call sites fails to compile.

The simplest fix is to pass `CancellationToken.None` at every call site. These are UI event handlers and initialization paths. None of them has a token to hand, and none offers cancel behaviour to the user today. Threading real cancellation through combo-box selection changes and panel load would change behaviour, which belongs in a separate piece of work. I could instead give the service optional token parameters or overloads, and that would leave the panel untouched. But the service is shared, and its signatures were chosen on purpose, so I adapt the callers. `ConfigureAwait(true)` and the surrounding error handling stay exactly as they are. The presence call keeps its fallback display name "NorviLin Rhino" and keeps writing the "[NorviLin][Presence]" message on failure.

The file also imports a group of namespaces: Services.A2, Budget, Cost, Projects, Providers, Transport and Workspace. They probably no longer resolve, and nothing in this partial uses them. I drop them and keep Cloud and Products, which the code still relies on. One edge case needs care. If any type in this file did come from one of the dropped namespaces, the build will tell me, and I should check it rather than assume. The same problem appears across the other ApuPanel partials, so the work spans the whole class. There are stale imports in the others too. `CosteoNarrationRow` is now built with its current parameter names, such as `Item`, `Elemento`, `VolumenM3` and the `Budget*` fields. The export request now uses `ProjectUid` and `Client`. Every `LoadApuByCode` call has to match the current signature, which accepts `forceReload` or no extra argument. The block editor window's form-template calls also need `CancellationToken.None`.

The `LoadApuByCode` changes deserve a second look. The old `silent`, `overwriteDescription` and `updateStatus` flags mapped to different intentions. Mapping them onto `forceReload: true` or the default could change what gets refreshed or what the status bar shows. I should confirm what `forceReload` does before assuming it is harmless, for example after the catalog-edit click, which sets its own status text.

For verification, the key check is that the solution compiles. Beyond that, a test with a fake cloud service should pin down three things. Organization selection loads that organization's projects into `_calsavexProjects`. A newly created project is inserted at index 0. The presence request carries the value from `ResolveCloudPresenceModule()` in its `Module` field. Each service call should receive a token that is not cancelled.